The quality and observer-type enums in the entity model are being renamed to one uniform naming, with quality values becoming IsOk, IsNotOk and IsNotAvailable. The frontend result controls still switch on the old member names, so they no longer match the model. They need to use the new names while the grid keeps showing the same labels and icons as before.

In this result control, two switches fill the grid row for each observer. The one on the observer type sets the type text and icon, and its time-related case is written against ObserverType.PressTimeRelated. The one on QualityObserver picks the Ok, NotOk or NotAvailable resource string through ValueOk, ValueNotOk and ValueNotAvailable. Now that the model uses the uniform names, these cases point at members the model no longer has. The naming also differs from file to file: other controls use Good/Bad or ResultOk/ResultNotOk for the same ideas.

My plan is a plain rename. The time-related case becomes ObserverType.TimeRelated, and the three quality cases become IsOk, IsNotOk and IsNotAvailable. The cell values, resource strings and icon IDs stay exactly as they are. I won't add aliases or shims for the old names, because one shared vocabulary is the whole goal. The sibling result controls need the same edits for ProcessResultQuality, QualityObserver and QualityResult, including the cref targets in their doc comments. Other uses of these enums elsewhere in the project still need a look. A test should check that each enum value still maps to the same text and icon as before.